Converting a Windows host profile currently drops its organized settings. Owner, organization and time zone, set through the console's host profile pages or the shell's set hostprofile, come out empty on the target. They should carry over unchanged so that converted Windows profiles keep what the user entered.

In ProfileUtility.GenerateTargetOrganizedDefinition, the method returns null whenever OsCustomSetting.OperatingSystemType is not LINUX, Other or RHEL. The destination profile's OrganizedDefinition is assigned straight from this call, so every Windows profile loses that data. In this version, Windows profiles store their owner, organization, time zone and related settings in OrganizedDefinition, so returning null throws away real input.

I don't want to push Windows through the Linux completion path, because that path fills in Linux-specific details. The smallest correct fix is to return hostProfile.OrganizedDefinition as given for the non-Linux branch. That matches how RHEL is already left unmodified further down. The comment at the call site also needs rewording: completed for LINUX and Other, kept as given otherwise.

Edge cases: a Windows source with a null OrganizedDefinition still yields null. The returned object is the source's own instance, not a copy, so I should check whether later steps mutate it. Elsewhere, Undefined becomes an alias of Other, so profiles arriving as Undefined probably take the completion path. Tests should pin down four things: Windows values survive, LINUX and Other are still completed, RHEL is untouched, and a null source stays null.